The unit and record-type enumerations in the power-quality model now use new member names (plural unit names such as Volts, Amps and Seconds, and descriptive record main types such as WaveformSnapshot). The presentation code that builds the record information panel still refers to the old names, so it no longer builds against the model. It needs to use the current names throughout. The record info should keep showing the same values, units and thresholds as before: nominal voltage and frequency, inrush trigger levels, waveform settings, and dip/swell/interruption thresholds.

The record info builder assembles grouped items for measurement settings, inrush, waveform and event settings. Many values it formats go through a helper with a Unit member: GetValueWithUnit, GetValueWithUnitScaled, GetUnit, FormatThreshold, CreateInrushLevelInfo or GetAdvancedProperties. Those members are currently Unit.Volt, Unit.Ampere, Unit.Second and Unit.Hertz. The waveform section is gated on RecordMainType.Waveform. Across the presentation layer the same concepts are also spelled Unit.Amp, Unit.TimeSecond and Unit.Hz, which probably points to overlapping members in the old enum that have since been folded into one set.

The model's enums now expose Volts, Amps, Seconds and Hertz. RecordMainType now uses WaveformSnapshot, PowerQualityEN50160, AlarmTable and VoltageEventTable. PhaseType.Unspecified has become Undefined, UnitPrefix.Nothing has become None, and the THD quantity types have descriptive names. The old identifiers no longer resolve, so this file and its siblings fail to compile. In this file the fix is mechanical: Volt becomes Volts, Ampere becomes Amps, Second becomes Seconds, and the waveform check uses WaveformSnapshot. Hertz keeps its name, and the Transient and Triggered subtype checks stay as they are.

One alternative would be to add the old names back to the model enums as obsolete aliases with the same numeric values. I'd rather not. Localization.GetUnit builds its resource key from "Unit" plus EnumHelper<Unit>.ToString(unit). With two members sharing a value, which name comes back is not something I want to depend on. Renaming the call sites keeps a single name per unit and a single key path.

That key construction is also the edge case to watch. The resource keys are derived from member names, so after the rename "UnitVolt" becomes "UnitVolts", "UnitAmpere" becomes "UnitAmps", and "UnitSecond" becomes "UnitSeconds". The prefix key likewise becomes "UnitPrefixNone" if the no-prefix branch ever looks it up, although GetUnit skips the prefix when it is None. I still need to check that the resource files carry the new keys, or that EnumHelper maps names to stable strings. Otherwise labels such as the ampere text that replaces "{AMPS}", or the millisecond time axis label, would silently lose their units. The inrush code keeps its existing assumptions: VoltageRatios[1] must exist for a voltage trigger, and phaseClampData or nClampData must be non-null for current triggers. Renaming does not change any of that.

Beyond this file, I have to update every other use across the presentation layer. That covers the ampere placeholder and the waveform axis label in Localization, the range suffix, and the default record-name switch. In that same area the subtype check currently compares against RecordSubType.Interference, and it needs to use Transient to match the model. Other places to cover are clamp primary/secondary properties, the alarm trigger delay, the signaling frequency group name, time-axis quantity info (QuantityType.DateTime, Unit.UTCDateTime, PhaseType.Undefined), and the THD group quantity types. The compiler will find the remaining ones.

Tests should check the output, not just the symbols. GetUnit(Unit.Volts), GetUnit(Unit.Amps) and GetUnit(Unit.Seconds, UnitPrefix.Milli) should each return non-empty localized text that matches what the old members produced. A record whose main type is WaveformSnapshot should still get its waveform group and its default name format. For a record with dip, swell and interrupt percentages set, the event settings should still list nominal voltage and threshold items in volts.